The user-data stream classes declare and override their lifecycle members under unreadable glyph names. Two of the three `void` members share one name and differ only by their parameters. Readers can't tell subscribe, teardown and the periodic connection check apart. The members should carry descriptive names so the abstract contract and its call sites read clearly.

In ListenKeyUserDataStream there are three overrides. One is 낒(CancellationToken), which subscribes and waits on a signal; its comment says it throws if no listen key is cached. A second is 낿(), which tears the stream down and checks whether the cached ListenKey is null. A third is 낿(CancellationToken, out BinanceError?), the keep-alive check that reports failures through the out error and does not throw. Two methods share the name 낿, and the base also has a config-returning 낿 overload, so overloads are being resolved purely by signature. That is the confusion.

I'll rename them to Start, Stop and Connect, and use CreateConfig for the config member. These are overrides, so the abstract declarations in UserDataStreamBase, the interface it implements, and the sibling Spot and Margin streams all have to change in the same step. So does every caller on AccountStreamProcessor in the vendor base. Behaviour stays identical, so a test only needs to confirm the build and the connect and disconnect flows still invoke the same bodies.